The QC report catalog no longer lines up with the chemistry layer. The electroneutrality and calculated-TDS helpers now hand back their note as a fresh output rather than updating one passed in. Parameter lookups also still use the older parameter-type names: Normal here, Analysis and FieldValue elsewhere. These should all refer to the same measured-value type, so that NO3, Br and the editor defaults resolve consistently and the module builds again.

Right now the catalog computes the ion sums with an out note and then passes that same note by ref into Calculations.Electroneutrality and Calculations.TotalDissolvedSolids. The calculation API probably now declares both with out parameters, like the sum helpers already do, so the call sites here have to switch to out. One side effect needs a check. With out, note ends up holding only what the last call wrote. So I need to confirm that nothing later in this method relied on messages building up across the calls.

The parameter-type side matters more for behaviour. MajorIonParams looks up NO3 with ParameterType.Normal and then drops nulls. If that lookup fails under the new typing, NO3 quietly disappears from the major-ion list instead of raising an error. Br resolution and the editor defaults use Analysis and FieldValue for what is really the same kind of value. I am moving all three to ParameterType.Measured, not mapping each old name separately, because the defaults editor builds its references from MajorIonParams and should agree with it. That is why the Br resolver and the editor defaults change along with this file. A test should pin down that MajorIonParams contains all eight ions, NO3 included, and that the default parameter references use the same type the catalog resolves with.